On a machine without Excel, creating an ExcelApplication should fail cleanly with the not-installed error and leave nothing behind. Today the half-built instance that failed is later finalized, and its cleanup tries to start Excel a second time. That is a wasted attempt that can throw again on the finalizer thread. I want a test that simulates a machine without Excel and pins both things down: the caller sees the not-installed error, and Excel is tried exactly once.

In the ExcelApplication constructor, the first property writes (DisplayAlerts, Visible, ScreenUpdating) start the application through the lazy getter. They sit before the try block that releases the application when the version check fails. So a failure to start skips that cleanup and escapes the constructor with the instance half built. When that instance is finalized, its cleanup calls quit() unconditionally. Quit goes through the same lazy getter, so it tries to start Excel again. I am moving the three property writes inside the try and guarding quit() with xlsApplication != null. An application that never started is then never told to quit, because that call would start one.

To test this without uninstalling Excel, I create a separate AppDomain whose ApplicationBase is a fresh temp folder. I copy in only the assemblies of ExcelApplication, the test class and xunit. Loading the assembly named "Excel" then fails in that domain, the way it would on a machine without Excel. A handler on AssemblyResolve counts each time "Excel" is requested and stores the count with SetData, since values cannot simply be shared across the domain boundary. The callback constructs ExcelApplication and records the exception's full type name. It then runs GC.Collect and WaitForPendingFinalizers so the failed instance's finalizer runs before the assertions.

The test asserts that the recorded error is ExcelApplication.ExcelNotInstalledException and that the "starts" count is exactly 1. A second resolve would show that the finalizer tried to start Excel again. The domain is unloaded at the end. The callback has to be static so DoCallBack can run it in the other domain.